In the branch that finishes plausibility checking, the casted PlausibleNotificationsType result sits in a local called `pd`, which says nothing about what it holds. Give it a descriptive name so the Infos/Warnings mapping is easier to read and maintain. Behavior must stay exactly the same.

Right now, when checking is finished, the code casts `plausibility` with `as PlausibleNotificationsType` into a local named `pd`. It then reads `pd.Info` and `pd.Warning`. A non-empty list is copied onto `message.Plausibility.Infos` or `Warnings`, and a missing or empty one becomes `Enumerable.Empty<NotificationType1>()`. The name `pd` is unclear and doesn't match the type. I'm renaming it to `notifications` and updating every use in this block. This is purely a rename, so nothing else in the file needs to change.

I'm not touching the `as` cast. If `plausibility` isn't that type, `notifications` is null and the property access throws, the same as it did with `pd`. Changing that is a separate behavioral decision. No new test is needed, but the existing tests covering present, empty and null Info/Warning lists should still pass unchanged.